After logging in a second time in one session, each high-score and friend message is handled twice, because the handlers pile up. Handlers should be attached exactly once per session, however many logins happen. The GameSparks availability hook should also be released when the controller goes away.

Today OnBackentInitialized subscribes HighScoreMessageHandler to NewHighScoreMessage.Listener and FriendMessageHandler to FriendMessage.Listener every time the backend finishes initializing. A re-login in the same session runs it again, so each delegate gets a second copy and every message is processed twice. I could track a bool "already subscribed", but unsubscribing right before subscribing is simpler and needs no extra state. Removing a delegate that isn't attached is a no-op in C#, even when the event is null, so the first login is unaffected. OnDestroy already guards its listener removal with null checks. It does not unhook GS.GameSparksAvailable from OnGameSparksAvailable, though. That subscription probably lives elsewhere in this class, so I'll release it there too.

A test should log in twice, fire one NewHighScoreMessage and one FriendMessage, and assert each handler runs exactly once. It should also check that after destroy, a GameSparks availability change no longer reaches OnGameSparksAvailable.